The two endpoints under "Borrados/{idTabla}" that list deleted audit records are named GetSeguridadBorrados and GetSeguridadBorradosFecha, and each stores its results in a variable called Ciudades_Borrados. Neither name matches what the code does: it reads the Auditoria table for any table id, not security records and not cities. The names should describe audit deletions so readers and tooling are not misled. The URLs, the queries and the responses must stay exactly as they are.

Both actions query _context.Auditoria with FromSqlRaw for rows where idTipoAudita equals the requested table id and idAuditaEstado is 4, ordered by Fecha. The second also requires fecha to be strictly later than the supplied value. The method names say "Seguridad" and the local list is "Ciudades_Borrados", which reads like something copied from another controller. That leaves people guessing whether these endpoints only cover security or city data, when they work for any audited table.

I'll rename the methods to GetAuditoriaBorrados and GetAuditoriaBorradosFecha and call the local list borrados. I'm leaving the SQL text, the parameter order, the return type and the [HttpGet] templates alone, so the public routes and responses stay the same. A larger cleanup, such as moving the SQL into LINQ, would be a behavioural change and would make this rename harder to review, so I'm not doing it here.

Routing goes through the attribute templates, so clients calling the URLs shouldn't notice the rename. Anything that refers to the action by its method name is a different matter: nameof usages, CreatedAtAction or Url.Action calls, and generated API documentation whose operation ids are probably derived from method names. Those still need a search across the project and may need updating. A test should call both routes and check that the same rows come back in Fecha order. It should cover the empty list when nothing matches and the exclusion of a record stamped exactly at fecha. That pins down that the rename changed nothing observable.